When a compound expression mixes And and Or joins, the combined result is wrong. Any single failing condition makes the whole expression false, so an expression like "A or B" is false whenever A fails. The operators need to be honoured from left to right.

Today the loop over the SingleExpressionResult items starts lastGood at true. For the first item it still applies that item's JoinOperator against the seed, so an Or on the first item yields true no matter what it matched. After each step, the loop breaks as soon as lastGood is false. Together these make the evaluation behave like "all must match": a false on the left stops the loop before a later Or can rescue it. The old comment even states that assumption.

The fix is to seed lastGood from the first result's ValuesMatch and ignore that result's join operator, since nothing sits to its left. Then I fold the remaining results strictly left to right with And and Or. The early break has to go, because Or can turn false into true. There is no precedence, only left-to-right joining. If the collection is empty, the result stays true, as before. Tests should cover "false Or true" giving true, "true And false Or true" giving true, "true Or false And false" giving false, and a first item whose operator is Or but does not match giving false.